Some local variable names in the receiver's update and alarm code say something other than what the variables hold, and they make the code harder to review. The value returned by GetInternalPower_dBm is an internal power level, yet it is called a loss in one place and a power loss in another. The firmware exception is named e2. In the bias-alarm routine, the bitmask of bias alarm flags is called alarmId, as if it held a single id. Rename these so each name matches what it holds. Behaviour must not change at all.

I am looking at two places in the receiver update path that call m_iqa.Calibration.Port[m_iqa.RxPort].Rx.GetInternalPower_dBm with the frequency and the measured power and then pass the result to AttenuatorControl. One of them names the result powerLoss_dB and the other names it loss. The comment just above the first call says the attenuator decision uses the internal power from calibration, not the power at the test port. So the value is a power level in dBm, and a name with "loss" and a "_dB" suffix gives the wrong unit and the wrong meaning. Someone reading AttenuatorControl(powerLoss_dB) could think the attenuator is being driven by a loss figure and try to "fix" the sign. I will name it internalPower in both places so the two call sites match the method and the comment.

In the exception handler, o is cast with as RxFirmwareException into a variable called e2. The name only hints that another exception variable exists above it. The logic stays as it is: if the cast works and the exception equals m_exception, it gets Handled = true and the method returns; otherwise it is stored in m_exception. I am renaming e2 to firmwareException. Nothing else changes there.

The bias-alarm routine is the largest part. It starts alarmId at ReceiverAlarmId.None, ORs in Amp1ABias, Amp1BBias, Amp2ABias and Amp2BBias for each bias voltage outside limits.BiasVoltageRange_mV, runs the result through m_alarmFilter.Filter, reads it back from m_alarmFilter.Flags, compares it with the bias part of oldInfo.AlarmFlags, and finally ORs it with otherFlags. From start to finish it is a set of flags, and each per-alarm branch tests one bit of it. The name alarmId reads like one enum value, which hides the fact that several bits can be set together. That matters here because the Add/Remove logic relies on bit-by-bit comparison with oldInfo.AlarmFlags. The name flags fits the code better, and it matches otherFlags and flagsChanged, which already sit next to it. I do not want to name it biasFlags, because biasIds is the mask constant and the two names would blur into each other.

I thought about going further, for example pulling the four near-identical Add/Remove blocks into a loop over the bias ids. That would change structure, not just names, and would make this harder to review as a no-behaviour-change cleanup, so I am leaving it for another time. The casts to ulong, the XOR that computes flagsChanged, the early-return path that reuses oldInfo.Alarms, and the copy into a new Dictionary all stay the same.

Every renamed variable is local to its method, so nothing outside these methods can refer to them. I still need to check each method for a leftover use of an old name, and make sure the new names do not clash with fields or other locals in scope. The first power block and the second are in different methods, so the matching internalPower names should not collide, but I will check that when it compiles.

No new test is needed for a rename. The existing tests for attenuator switching, firmware exception dedup and bias alarm raise/clear should still pass unchanged. If there is no test that sets two bias alarms at once and then clears only one, it would be worth adding, since that is exactly the multi-bit behaviour the new name is meant to make clear.